The Item Editor window in Genome does not work yet. Choosing it from the View menu does nothing. When an item entity is selected, its properties are never shown. The category, use type and damage type boxes start out empty, and some edits are never written back. I want the editor to open and to show the selected item's property set. Edits to it, including script lines, should stick through a save and a reopen. When the world goes away, the editor should clear itself.

In its constructor the form hooks the main form's selection events and then disables itself until an item is loaded. Nothing ever fills the three combo boxes, so there is no engine category, use type or damage type to choose. OnWorldDeactivate is empty, so the form could keep pointing at an item whose world has already been torn down. The letter header edit handles KeyDown but has no TextChanged handler, so typing into it is probably never written back. The script list's remove path takes rows out of m_listScript and stops there, so the item's script keeps the old lines. I fill the combos from gCItem_PS's Categories, UseTypes and DamageTypes in the constructor, so that SetItem can set SelectedIndex straight from the stored ints.

OnWorldDeactivate will call SetItem(null). This clears and disables the form and drops the item and entity pointers. That needs the unsafe modifier, because SetItem takes an eCEntity*. I wire the letter header's TextChanged to OnEditTextChanged like the other text edits. After a removal I call ListToItem(m_listScript) so the script is written back. Tests should pin down several things. Selecting an item fills the tab from its property set. An added and edited script line ends up in the item's script. Edits survive a save, a world save and a reopen. I should also check that removed script lines are gone from the item and that deactivating the world leaves the form empty.